When the app runs under Mono, the command that starts the desktop application when no host is running does not launch BrariVo. It launches the Mono runtime itself, so the app never opens. Launching should start BrariVo under Mono just as it does on .NET.

The launch branch takes Environment.ProcessPath and falls back to BrariVo.exe in AppContext.BaseDirectory only when that path is null. Under Mono the process is the mono runtime, so ProcessPath points at mono, not at this program. Process.Start with UseShellExecute then runs the runtime with no program, and the polling loop that follows waits for a host that never appears. I keep ProcessPath on .NET, where it is right and may name a differently called apphost. I switch to the BrariVo.exe in the base directory when ProcessPath is null or when Mono.Runtime resolves as a type. That file is what Mono runs as a program.

WorkingDirectory still comes from the chosen executable, so it follows the new path. This only helps if the rest of the Mono work holds: the per-user name without a SID, the pipe with no access list, and the mutex check that falls back to probing the activation pipe. Otherwise the new instance will not be found. A test should check that under Mono the started file is the base-directory BrariVo.exe. On .NET, ProcessPath should still be used unchanged.